The text display code still uses the old "Sym"-prefixed names for the formatter, line, paragraph-segment, text-segment and size-difference types. The rest of the codebase is moving to the Pelvetro naming, so these references have to move too. Otherwise the project stays inconsistent and will stop compiling once the old type names are gone. Behavior must not change.

This display class holds a cached formatter that it gets from FormatterCache.Get(this). It reads ScalesTo.MaxDifference to compute the X scale, exposes GetLine(lineNum), which delegates to the formatter, and yields one text segment built from DisplayText and new TextSettingData(this). All of these refer to the Sym types: SymTextFormatter, SymSizeDifference, SymTextLine, SymParagraphSegment and SymTextSegment. FormatterCache now returns PelvetroTextFormatter, the size-difference property now returns PelvetroSizeDifference, and callers such as the caret-navigation code and the WPF export loop now expect PelvetroTextLine from GetLine. So this file has to use the same names or it will not build.

The fix is a straight type rename in the field, the local variable, and the two public signatures, with no logic changes. GetTextSegments keeps returning a single segment. Because GetLine and GetTextSegments are public, any remaining callers elsewhere probably need the same rename; a project-wide search for "Sym" type names is worth running. The namespace here is still Zenlavik.VisualDisplay while its neighbors use Pelvetro.VisualDisplay. That mismatch is unclear and needs a look, but I am leaving it alone. A build plus the existing line-navigation and formatter-cache tests should confirm that nothing changed.